Building placement has two behaviours that no test guards today. First, if the game is saved while a purchased building is still under construction, the site must come back after a reload at the same spot with the same entity, finish building, and grant the usual experience. Second, trying to drop a new site on top of an existing house must fail: the game stays in drag mode and no coins are spent.

The test class already covers buying, dragging and finishing a site. One existing test ends with the builder entity gone and the player holding 60 coins. What it lacks is coverage for persistence across a restart and for rejecting a placement that overlaps another building. I'm adding two facts that use the existing helpers: GameStart.Scene, Buy, Frames, PutDown and Restart. For the reload case I buy entry 0, put it down at (-10, 0, 8), and let ten one-second frames pass so building is only partly done. Then I restart. After the reload there should be an EntityBuilder whose Entity is EntityDatabase.instance[1] and whose ViewObjectPosition is unchanged. The build timer restarts after a load, so I advance 35 more frames. By then the builder should be gone, GetEntityByID(site.ID) should return the finished building at the same position, and experience should be the saved value plus 10. That check pins the id, the position and the reward, not only that something exists.

For the overlap case I take the starting house from GetEntities(EntityDatabase.instance[1]) and put the new site down on its ViewObjectWorldPosition. Map.instance.currentMode should stay Drag, and the coins should stay at 100, so a rejected drop must not charge the player. If either test fails, the restore or collision code probably needs a look.